Script XML numbers such as a sequence item's period attribute are parsed with the machine's culture. Where the decimal separator is a comma, "1.5" fails or is misread. Scripts should load the same on every machine. Also, a missing collide element should give a collision with no shape instead of failing.

Today the sequence loader reads an item's period with a bare float.Parse. The comment next to it admits this depends on the current culture. On a de-DE machine, "1.5" either throws or parses to the wrong value. The script files are authored with a point as the separator, so I pass CultureInfo.InvariantCulture. I don't want to ask authors to match the machine's locale. The same bare parse turns up in the sprite's width, height and colour attributes and in the generator's GetNumber and TryParse calls, so those get the same treatment for consistency. A test should set the thread culture to de-DE and check that a sequence item with period '1.5' has key 1.5, and that the sprite and value numbers come out right too.

Separately, the collision loader reads source.Attributes unconditionally. With a null source that would probably throw before any type is read. An entity with no collide element should instead get an empty CollisionScript with no type, and so no shape. I return early when source is null, before LoadParameterisedScriptElement, so that path is not reached with a null.